Adding parts to the game world can throw a null reference when a part has no model yet. Separately, the model loading progress reported while packed parts load is wrong, because completed and total counts are swapped. Both should behave correctly so loading is robust and progress is accurate.

In the check that decides whether a part goes back onto waitingPartToAddList, the code dereferences part.Model directly, for IsFullyLoadedWithPhysicalInfo and IsModifiedFlexibleOrAssemblyBrick. If Model is null, this throws. I'll use null-conditional access with explicit comparisons. "== false" requeues only when the model exists and isn't fully loaded. "== true" guards the assembly-brick branch, so the later part.Model.OriginalFilename access only runs when Model is non-null. I'm choosing this over an early null-return because it keeps the existing retry semantics. A null model no longer forces a requeue by itself, though. I should probably check whether a part with a null model is otherwise handled downstream.

In the progress aggregation, GetLoadProgress returns completeCount and totalCount. Right now completeCount is added to the totals and totalCount to the completed count, so the fraction is inverted. I'll swap them so totals get totalCount and completed gets completeCount. A test should cover both cases: a part with a null model must not throw, and partial progress must never exceed the total.